The process liveness check on Windows reports a process as alive when GetProcessTimes succeeds, even after the process has exited. This happens while some other handle, such as the launcher's, keeps the process object open. Exited processes must be reported as gone. A stale success could otherwise be trusted as a running process.

Right now the identity check opens a handle and calls GetProcessTimes. A successful call is taken to mean the process is alive, and the exit time it returns is never looked at. That assumption is wrong. When a process exits, Windows keeps its kernel object, including its times, as long as any handle to it is still open. The launcher's own handle is one example. So the call succeeds for a process that has already exited. The exit time is the signal: it stays zero while the process runs. I will throw a "has exited" exception when it is nonzero, which feeds the same failure path as a failed call, and I will update the comment to say this.

The Process returned by GetProcessById holds a handle of its own. Left undisposed, it keeps exited objects alive for longer, so I will wrap it in using. The sibling copies of this check and the Process.Start call elsewhere need the same treatment. A test should start a process, keep a handle open, let the process exit, and confirm the check rejects it.